When the explorer tree's selection moves off a shape, the old shape should become deselected, but today it does not. Picking a project in the tree should also select that project and bring up its viewer tab, the same way other nodes follow the tree.

In the explorer tree's selection-changed handler, the branch for an old value of type ShapeItem casts e.NewValue and clears IsSelected on it. That clears the item that was just picked, not the one being left. If the new value is not a ShapeItem, the cast probably throws. The fix is to cast e.OldValue in that branch, which is what the type check already tests.

For a Project node, the handler only stores it as LastSelectedItem and walks the SimulationTabs. Project nodes have no IsSelected binding in explorerView.xaml, so the tree never pushes selection into the project. I set tempProject.IsSelected = true here rather than adding a binding. Project.IsSelected now also sets TabItem.IsSelected, so this selects the viewer tab. A tab click comes back through OnSelected and OnUnselected, and the setter sets TabItem.IsSelected before its early return, so what stops that loop is that setting TabItem.IsSelected to the value it already holds raises neither. Tests should check that moving from one shape to another clears the first shape's IsSelected, and that picking a project selects its tab.